Requests and replies in the FiskalPRO model classes compare their list properties by content in Equals, but GetHashCode hashes those lists by reference. Two equal objects can therefore get different hash codes and misbehave as dictionary or hash-set keys. Hash codes should follow list contents.

In this request model, GetHashCode mixes in ListId, DeleteAllExisting, and then ArticleSets.GetHashCode(). A List's GetHashCode is reference-based, and the existing comment admits that requests equal by content can hash differently when they hold separate list instances. That breaks the contract that equal objects hash equally. I'd rather fix the hash than loosen Equals, because content equality is what callers expect. A new comparer or a helper class would be heavier than the single-line pattern this file already uses.

So when ArticleSets is non-null, I fold each item into the same running hash with the existing multiply-by-59 step. A null item contributes 0. Order matters, which probably matches how Equals compares the lists. An empty list leaves the hash unchanged, and so does a null list. The comment should describe the new behaviour. The sibling model classes with list members (Articles, Errors, Levels, Prices and others) need the same treatment.

A test should build two requests with separate but equal ArticleSets and assert they get equal hash codes. A test should also check that a null element does not throw.